The MoPub advertising adapter has three bugs. A banner that fails to load leaves banner commands stuck for good, because the queue stays locked until a successful load. With ads enabled, showing an interstitial shows it even when it has not loaded, and the "not loaded, retry the load" path only runs when ads are disabled. A listener that adds or removes itself, or another listener for the same event, while that event fires makes the dispatch throw. All three should behave sensibly.

Today `_bannerLock` is set by CreateMoPubBanner and, per its own comment, cleared only by BannerReady. The failure handler sets `_bannerVisible` to false and fires BANNER_FAILED, but it never releases the lock. So after one failed load, every queued banner command waits forever. The fix is to clear `_bannerLock` in the failure handler too, before firing listeners, so a listener that issues a banner command finds the queue open. The field's doc comment needs to say the lock clears on load or on failure.

The interstitial branch looks inverted. When `_adsEnabled` is true it calls MoPub.showInterstitialAd unconditionally. The check of `_interstitialLoaded`, which retries PrepareInterstitial, sits under the else, where ads are disabled. I'll move that check inside the enabled branch: show only when the unit is marked loaded, otherwise log and retry the load. With ads disabled it will do nothing, which is what I'd expect.

FireListeners loops over `_listeners[eventType]` directly. The existing comment admits that a callback which changes that list makes the List enumerator throw. Snapshotting with ToArray is the simplest fix and keeps the firing order. It does mean a listener removed mid-dispatch still gets called once in that pass if it comes later, which I accept. The service test should register a listener that removes itself during BANNER_SHOWN and check that the other listeners, both the persistent and the single-fire ones, still hear the event without an exception. Tests for a failed banner followed by a queued command, and for showing an interstitial that hasn't loaded, would pin down the other two fixes.